The Epic map helpers no longer compile against the updated shared hex-map and order types. The army and peasant order enums have been renamed (a single "Default" entry, "Charge" for attacking, "Castle", "TeleportCheat"). Conversions between DiscretePointDto and CubeCoordinates now have to be written out explicitly. The material setter's arguments can no longer be passed by the old names. Movement path previews and castle-location highlighting should build and look exactly as they do now: charge orders keep their red tint, and the castle range keeps its green marking.

The path builder in this file takes a starting point, a movement order, speed points and a zone-of-control layer. It walks the order's directions and costs each step with DirectedStepDefaultCost or DirectedStepCost, depending on peasantsOnly. It then colours the ticks, using a red tint (0x60800000u) on the first tick when the army order is an attack, and zero on the following ticks. Its default parameters are ArmyOrder.Normal and PeasantOrder.Build. The move action that calls into this code uses ArmyOrder.Hold and PeasantOrder.ClaimCastleArea. The order enums have been consolidated, so none of those names resolve any more. The plain order is now Default for both, the attack is Charge, the castle claim is Castle, and teleport is TeleportCheat.

The second break comes from the coordinate types. The code relies on DiscretePointDto silently becoming CubeCoordinates, for example calling DirectionHexside on entries of the directions list, assigning startTile.Position to a CubeCoordinates, and passing cube coordinates straight into GetHexByCoordinate. Those conversions are now explicit. The cleanest fix is to cast at each boundary rather than change the storage types. The directions list stays a list of DiscretePointDto because it comes from the order. GetHexByCoordinate takes DiscretePointDto. CoordinatesInRange and DirectionHexside live on CubeCoordinates. Rewriting the list as cube coordinates would only move the casts elsewhere. The visibility code in the grid actions needs the same cast in front of GetHexByCoordinate.

A few smaller adjustments are needed for the same reason. SetMaterial is called with named arguments atlasId and region, and those names probably no longer match, so I pass the two zeros positionally. The check on MovementDirections uses Count > 0, and Any() works whatever enumerable shape the collection now has. The using for BelroTo.Common.Server.Helpers is no longer needed here.

The mapping is not one-to-one everywhere, and that needs care. In this file the old defaults were Normal and Build, while the move action treated Hold as the plain army order. Both collapse to Default, which matches how the plain move is decided: Claim together with Default sends all units in one order. Every Attack comparison in the tick colouring must become Charge, not Default, or the red preview would show for ordinary moves. In the move action, the teleport case currently falls into the peasant switch, which has no case for it and throws. With the rename, I guard both the peasant and army branches so a TeleportCheat order only sends the teleport.

The casts need checking where values are compared. The DirectionHexside result feeds the step cost, and the rule that a cost above 200 loses 200 and takes the remaining points depends on it. So the explicit conversion must give the same hexside the implicit one did. I expect it is the same operator, just no longer implicit, but I should confirm that. Off-map coordinates in ShowAvailableCastleLocations are still skipped by the type test on EpicMapGridHex, and the cast happens before that lookup, so nothing changes there.

A test should build a path with ArmyOrder.Charge and check that the first tick colour is 0x60800000u and later ticks are 0. It should check that a Default order does not get the red tint. It should also confirm that a path with fewer than two remaining steps still returns null. For castle locations, one test should check that tiles within range 10 of a start tile get 0x0400FF00u and that off-map coordinates are ignored without error. Another should check that a TeleportCheat move no longer throws.